View > Zoom In and Zoom Out do nothing useful when a plan or elevation view is the active view. They go to the Rendered 3D View or the 3D view instead. A user working in a plan or elevation expects these menu commands to zoom that view by one step about its centre, the same as one mouse-wheel notch, and to leave the 3D view's zoom as it is.

Today ZoomStep3D checks only whether the active session is View3D. For any other kind it hands off to RenderForm.ZoomActiveHostFromToolbar, and if that declines it zooms the 3D view about its orbit pivot. Plan and elevation sessions never get a step, so the menu item is ignored or, worse, changes Zoom3d behind the user's back. The plan and elevation already have wheel handlers, DocumentView_PlanMouseWheel and DocumentView_ElevMouseWheel. These apply the step factor, keep the world point under the cursor fixed and redraw. Rather than duplicate that maths, I'll build a synthetic MouseEventArgs with a delta of plus or minus 120 at the centre of the relevant overlay box and call the matching handler. That way menu zoom and wheel zoom cannot drift apart.

The handlers work on Myglobals, so afterwards I must call session.CaptureFromMyglobals so the active session remembers the new scale when views are switched. The existing View3D and rendered paths stay as they are. A test should open a plan, choose Zoom In, and check several things. Zoom2d should grow by 1.2. The centre world point should map back to the centre pixel. AmsDraw and the session should agree on the new zoom. Zoom3d should be untouched. Then Zoom Out on a new elevation should divide Zoomelev by 1.2 and store it in the session.